When a card is discarded from a principality to a stack, its grid slot stays taken until the 0.7-second animation ends. If the board changes at that position during the animation, the finished animation can remove the wrong card or leave the view stale. The slot should be free as soon as the discard starts.

Right now the card animates toward the target stack, and only the completion delegate clears it from the view. It does this by calling principalityView.RemoveCardComponentAtPosition with cardCompo.currentState.CardData.GridPosition. For the whole flight the placed-card map still points that grid position at the departing card. Anything that reads or fills that slot meanwhile sees a card that is already gone. The lookup at the end is by position, so if a new card has been placed there, it is probably the new card that gets dropped. The position is also read from currentState at callback time, and that state may have changed.

I will take the entry out of GetPlacedCardComponents() before the animation starts, keyed on the cardData.GridPosition captured up front. The callback will destroy only cardCompo.gameObject, which targets this exact object whatever now occupies the slot. Removing a key that is missing does nothing, so a repeat call does no harm. RemoveCardComponentAtPosition may do more than remove the map entry and destroy the object. That still needs a look so nothing it did is lost. A test should check that the position is missing from the placed components while the animation runs. It should also check that a card placed there before the animation finishes survives the callback.